The surface tools code carries noise that analyzers flag: redundant explicit casts and locals that are assigned but never read. We want it cleaned up so warnings drop and the code reads plainly, with gizmo drawing and camera-facing calculations behaving exactly as before.

In the viewport drawing code, each of the six face normals taken from targetMesh.FaceNormals is cast explicitly to Vector3d before being fed to Vector3d.VectorAngle against the camera direction. That conversion is probably implicit already, so the cast adds nothing. The same kind of clutter appears elsewhere: averageVector and averagePoint are divided by a count cast to double, and the mesh-building code stores the results of AddFace and Transform in frontFace, backFace and transformed, which are never read. I am removing the casts and dropping the unused assignments rather than suppressing the warnings, because the calls still run and their side effects are what matter.

One catch: with var and no cast, normalA through normalF probably take the indexer's own vector type and not Vector3d. I need to check every later use of these locals, beyond the VectorAngle calls, to make sure each still compiles and converts the way I expect. The six-face assumption from BuildBoxMesh is untouched. A test should confirm that the angles from camera to faces, and the averaged gizmo plane, come out the same as before.